Two problems show up in the position-list vessel wrapper when it loads a vessel's current location and journey track. First, a track that crosses the date line from west to east still gets a straight segment drawn across the whole map. Only east-to-west jumps are suppressed today. Second, if the location lookup throws or is cancelled, the busy indicator stays on forever. Both directions of a date-line crossing should leave a gap, and the busy state should always clear.

Once an IMO is set, the loading code calls AddIsBusy, awaits GetCurrentLocation with WithWaitCancellation(token), builds the position track and calls RemoveIsBusy at the very end. Nothing protects that last call. Cancellation through the token, or a failure in the data service, skips it and leaves the busy count raised, so the view probably keeps a spinner up. I'll wrap everything after AddIsBusy in try/finally and move RemoveIsBusy into the finally. Adding a catch is the other option, but it would swallow errors the caller may need, and I only want cleanup. The body keeps its current indentation inside the new try, which is ugly but keeps the change small.

In the track loop, a segment is skipped only when lastLon > 120f and nextLon < -120f. A vessel sailing westward across 180° goes from below -120 to above 120, so the full-width line still appears. The fix is to add the mirrored condition, with the same thresholds and strict comparisons, so a value of exactly ±120 still draws a segment. The comment needs updating to cover both directions.

Tests should cover three things: an east-to-west track and a west-to-east track each get no segment at the jump, and the busy state is cleared after a cancelled token or a throwing GetCurrentLocation.